The bill reconciliation for a cash register shift can be printed to PDF, but the API has no way to read it as data. The screen that reconciles a shift needs to show, for a chosen currency, every bill and coin defined for that currency, with its type name and face value, and the quantity already counted for that shift. Denominations with no count should still appear, showing zero. The same company and permission rules that apply to reconciliation must hold: the reconcile permission and access to that shift's cash register.

Right now the partial CajasService offers ImprimirBilletesAsync, which renders the bill reconciliation of a turno as a PDF from a CajasBilletesRequestDTO. Nothing returns the same rows as data. A front end that wants to show the count grid, or let the user edit it, has nothing to call. I'm adding ConsultarBilletesAsync. It takes the same request (NroTurno, Moneda) and returns a CajasBilletesDTO with a list of CajasBilleteFilaDTO rows.

The guards follow the order the other cash operations use. The method fails if there is no alias. It then checks the PermisoConcil permission through TienePermisoAsync. Next it resolves the shift's register from Movcajas by Nromov and checks TienePermisoCajaAsync. If the turno doesn't exist, Nrocaj comes back as 0, and I treat that as a permission failure rather than adding a separate "not found" message. For the rows, I start from Tipomonedas filtered by Nummon, left-joined to Tipmon for the type name, and ordered by Tipo and then Valor descending. Starting from the catalog rather than from Billetes is what makes denominations with no count show up with Cantid zero. The Billetes rows for the turno (matched on Caja == NroTurno) are loaded once and matched in memory by Tipo == Numero. That is cheap, since a shift has few rows, and it avoids a second join that could duplicate rows. If a duplicate Billetes entry exists, FirstOrDefault takes one quantity. NomTip is trimmed and null-safe, because the type join can miss.

Errors are caught and logged through Comunes.MyLogger with the turno number, and the response comes back with a generic Spanish message. These error values are plain strings, unlike the CreateUnauthorizedError wrappers used in ConsultarAsync. That probably needs a look at how CajasBilletesDTO types Error. The DTOs and the ICajasService interface must declare the new method, and a controller endpoint must expose it. Those still need to be written or checked.

Tests should pin down these cases. An unknown turno returns the caja-permission error. A currency with denominations but no counts returns every row with zero. The order is by type, then value descending. A missing Tipmon entry gives an empty NomTip rather than a failure. A user without PermisoConcil gets the permission error before any query runs.